The star count for a level is misspelled as "start" across the code. It appears in GenrateWindowManager's field, its public accessor and its decrement method, and in PassRewardPanel.RewardData's field. Readers easily take it for a start position or start flag. The wanted outcome is that everything naming the level's star rating says "stars" (or "star"), so the meaning is obvious. Behaviour stays exactly as it is.

GenrateWindowManager keeps the rating in `curStart`. It is set to 3 on reset, and `SubtractStart` lowers it by one per call, stopping at zero. It does nothing when `curLevelData.AwardGold` is nonzero. `SubtractStart` is called the first time a layer is hit, guarded by `layerData.IsFirst`. `CurStart` exposes the value, and Platform copies it into `PassRewardPanel.RewardData.start`. The panel then reads that field into `Answer`. The logic is fine; only the names mislead, because "start" reads like a starting point.

I'm renaming the field to `curStars`, the property to `CurStars`, the method to `SubtractStar` (singular, since it removes one), and the RewardData field to `stars`. I'm not adding compatibility aliases such as a forwarding `CurStart`. The callers I know of are Platform, PassRewardPanel and LevelTests, and leaving the misspelling reachable would defeat the point. Other call sites probably exist, including prefabs or scripts that use these names, so I still need to search the project for `CurStart`, `SubtractStart` and `.start`. The existing tests need no new assertions, only the updated names. They should keep pinning 3 stars after reset, 2 after a first wrong landing, and no further drop on a repeat landing of that same wrong window.